The timer-editing control in the Jyq controls is hard to read in a few places, and the next person to touch it may misread it. One check tests a timer's action type against the bare number 3 rather than the named "delete" action. The semi-transparent background colour used for the Wi-Fi label has a meaningless name. There is also an unused local string variable in the save path. This is a readability cleanup only: behaviour must stay exactly the same.

When the control loads a timer, it skips the Wi-Fi selection logic if cRetMainContentTimer.actionType equals 3, which I take to mean "deleted". CHttp has an eActionType enum with a delete member, so I want the comparison to cast that member to int. The cast is needed because actionType is an int field. I still have to confirm that eActionType.delete really has the value 3. If it doesn't, this becomes a behaviour change rather than a rename, so I check the enum declaration before anything else.

The static colour s_colorBack1 sits next to s_colorBack and s_colorFore. Its only use here is setting labelWifi.BackColor, so I'm renaming it s_colorBackWifi to say what it is for. It is public static, so other code could refer to it. I'll search the project for s_colorBack1 and update any other references so the build doesn't break. I'm not keeping an alias under the old name because that would just preserve the confusing name. The value, Color.FromArgb(0x80,86,147,160), stays the same.

In the method that builds a new CRetMainContentTimer, strErr is declared as String.Empty and then never read, so I'm deleting it. Before I do, I'll scan the rest of that method to make sure nothing later assigns or returns it.

No automated test really applies to these changes. The checks are that the project compiles, that the Wi-Fi label keeps the same translucent background, and that a timer whose action type is delete still skips the Wi-Fi selection branch.